The photo sizing code is harder to read than it should be. The buffer holding the first 24 bytes of a PNG is called bitDepth, but it holds the file header from which width and height are read. The final plane-sizing call also goes through two temporary float variables that only restate a cast the compiler already performs. I want this file, and the same kind of leftovers in the background, delete and photo-load scripts, tidied so names say what they hold and no pointless temporaries or casts remain. Behaviour must stay exactly the same.

PrintSizePhoto opens the image, reads 24 bytes into an array named bitDepth, and then assembles width from bytes 16 to 19 and height from bytes 20 to 23, most significant first. That is the PNG IHDR width and height, not a bit depth, so the name misleads anyone reading it. I'll rename the array to pngHeader and leave the byte offsets, the shifts, the debug and status strings and the call to SizeThePhoto exactly as they are. Files shorter than 24 bytes still leave zeros in the buffer, as the doc comment says.

Once the photo is the right size, the code copies widthOfPhoto and heightOfPhoto into float locals and passes those to localSetBackground.SizeThePlanes. The old code casts to float explicitly, so SizeThePlanes probably takes floats, and widthOfPhoto is probably a long. C# converts long to float implicitly, so passing the fields directly gives the same values. I considered keeping an inline cast, but it only adds noise. I'll check the SizeThePlanes signature before I drop it.

The other scripts get the same treatment. I'll remove redundant casts on GetComponent<T>() in SetBackground and PanelBGPick, since the generic call already returns T. I'll inline one-use locals for the wait delay, the UIButton sound hookup and the rotation vectors in PhotoLoadScreen. I'll also rename bgsPossibleCount to totalBgCount and photoBGOriginal to originalBg, because the old names describe the values badly. None of this should change behaviour. There's no test logic to add. A useful check is that a known PNG still reports the same width and height, and that the plane proportions still come out correct for both horizontal and vertical photos.